When only some characters of a text are highlighted, for example through HighlightText or HighlightSubstring, the text's IsHighlighted still reports false. Code that waits on a word's IsHighlighted after its changed letters are marked never sees it turn true. IsHighlighted should also count partial highlights.

Today IsHighlighted is an auto-property. It only reflects what a caller sets for the whole text, so character marks with Highlighted set are ignored by it. The colour code near the top of the class already looks at both: it uses the highlight colour when IsHighlighted, marks.Highlighted or marks.AudioHighlighted is true. If I widen the getter to also return true when any of _marks is Highlighted, that colour check must not read the getter anymore. Otherwise one highlighted mark would make the per-mark colour check highlight every character. So I'll keep a separate _highlighted backing field for the whole-text flag, have the setter write it, and have the colour check use it directly. AudioHighlighted marks stay out of the getter on purpose.

A test should start with a plain word and check that IsHighlighted is false. Then HighlightText on one letter should make it true while the earlier letters keep their normal colour. SetText should bring it back to false, which probably depends on SetText rebuilding _marks. That still needs a check.